The report helper routines that read copy-permission task data compare the configured backend against their own local enumeration values, while other forms each compare against yet another backend enum. Nothing ties these separate definitions to the value the connection manager actually reports, so a helper could quietly take the wrong Access or SQL Server path and open the wrong database or table. The helpers should decide their backend using the same shared backend definition as the rest of the application. Connection, query and cleanup behaviour for each backend should otherwise stay exactly as it is.

Each helper in this module (the checked-accounts lookup, the source and target folder lists, and the share index lookup) branches several times on ADConnectionManager.BackEndDatabase. It does so once to open the connection, once to open the recordset, once to close the recordset and once to close the connection. Every one of those checks compares against BACKEND_DATABASE.MSACCESS or BACKEND_DATABASE.SQLSERVER. Other wizard forms use ADConnectionManager.DBType, DataBackEnd and a BACKEND_DATABASE with MS_Access and MS_SQL members. So there are several parallel enumerations describing the same two backends.

The risk is that these comparisons probably compile across enum types as plain integer comparisons. Nothing guarantees that the local MSACCESS value matches what BackEndDatabase returns. If the numbers drift, the Access branch could be skipped or taken wrongly, with no compile error to flag it. The fix is to compare every check against the one shared definition, mGlob.backendDatabase, using MSAccess and SQLServer. The other forms are moving to the same definition. I prefer that to keeping BACKEND_DATABASE and aliasing its values, because an alias would still leave two sources of truth.

This is a mechanical rename of the comparison targets, so the branch structure has to survive untouched. The checked-accounts helper is the one with an If/ElseIf and no Else when opening the connection and recordset. A backend that is neither Access nor SQL Server leaves _IsDbConnected False, and the empty list comes back. The comment there says so, and the new comparisons must keep both arms explicit rather than folding SQL Server into an Else. The folder and share-index helpers use Access-or-else, so anything that is not MSAccess goes down the SQL Server path. That also stays as it is. The close calls pair CloseRecordset with CloseConnection for Access and CloseRecordsetEx with CloseDBConnectionEx otherwise. Because they key off the same MSAccess test as the open calls, they stay consistent with the path that opened them.

I am not touching anything beyond the comparisons. That includes the connection names (DbName versus SingleSQLDbName, and the NTFS_AUDITOR plus machine name used in the checked-accounts helper), the table names, the cursor and lock types, and the share-index lookup that reads lstItems(_intIndex) and relies on the catch when the index is out of range. Those belong to a separate discussion.

Elsewhere, FrmCopyPermissionsWizard, RevokePermissionWizard and frmPowerSearchWizard get the same treatment, including the IIf expressions that pick between DbName and SingleSQLDbName. After that I still need to search the project for any remaining BACKEND_DATABASE, DBType or DataBackEnd comparisons. I also need to check whether those old enums can then be retired, or whether something still stores or persists their values.

A test should set the backend to Access and confirm each helper opens an ADODB connection via OpenConnection and queries the unprefixed tables, such as tblCopyCheckedAccounts. With SQL Server, it should go through OpenDBConnectionEx and, for checked accounts, query PermissionManagertblCopyCheckedAccounts. It should also pin down that the checked-accounts helper returns an empty list for a backend value that is neither. The folder and share helpers should be confirmed to take the SQL Server route in that case. Finally, it should check that the matching close routine is called for each backend.